The layout code checks acyclicity through a layout-specific helper and reads a node's first outgoing and incoming edges through dedicated properties. Both should go through the shared graph layer instead, so that layout code relies on one common graph API rather than its own parallel copies.

IsPartialOrder currently calls LayoutGraphAlgorithms.IsAcyclic on _structure. The node-merging loop repeatedly reads node.FirstOutEdge and node.FirstInEdge. Each pass calls _structure.ChangeEdge to move that first edge onto node2, until none is left. I want both to use the shared W3 layer. W3.TopologicalSorting.IsAcyclic takes an int array as a second argument, so I pass a fresh one sized to _structure.Nodes.Count. It is probably scratch space indexed by node, which I should check. The edge accessors on the node type are named aX3P and YX3r. The names are unclear, so I need to confirm which one is the outgoing list and which is the incoming one before I swap them in.

The loops keep their logic. They end only because ChangeEdge detaches the first edge each time. If I mix up in and out, the loops would never end. A test should merge a node that has both incoming and outgoing edges. It should check that every edge ends up on node2 and that IsPartialOrder still tells cyclic structures from acyclic ones.